The settings screen does not actually change anything. Its five rows (通信速度, BGM, 効果音, 計算単位設定, 本体の向き) do not read or write any real setting. Toggling BGM or 効果音 does not silence music or sound effects. The speed row is not tied to the game's speed. The orientation row starts at a random value on each launch. Each row should show the current setting and change it, and the choice should be kept in the save. On a first run with no saved settings, music and sound effects should start on.

Right now the row index fields CONFIG_QUALITY, CONFIG_SPEED, CONFIG_BGM, CONFIG_SE, CONFIG_CURRENCY and CONFIG_ORIENTATION have no initialisers, so they are all 0 and collide. CONFIG_VALUES holds bare numbers: 0 for four rows and a random 0 or 1 for orientation. Those numbers mean nothing to GetTouchValue or SetTouchValue, so the screen has no path to a stored setting. CONFIG_VALUE_MAX is all 1, and its comment describes an inclusive 0..max range.

I will give each row its real index, 0 to 4 in CONFIG_NAMES order. CONFIG_QUALITY becomes -1 because no row stands for quality. I will also turn CONFIG_VALUES into the touch value types from surface.GameView, one per row. The form's GetTouchValue and SetTouchValue can then find a row by looking the type up in that array and route it to the setting. I could instead keep writing into the static array, since readonly only fixes the reference. That would keep nothing in the save and would not reach the sound calls, so I prefer going through the touch values. The speed row is the odd one: 快適 (0) stands for double speed, stored inverted in save_.ints[2]. The other rows sit in sysSave_.ints from index 14 plus the row, which puts the money unit at 17 where the game reads it. PlayBgm, PlaySe and PlayJingle then need to check the BGM and SE flags.

I am also moving CONFIG_VALUE_MAX to an exclusive bound of 2, so the values are 0 or 1. I still need to check that whatever cycles the row values treats it as a count rather than an inclusive top. Otherwise a third value could appear. CONFIG_VALUE_REVERSE stays as it is. The GameView VALUE_* types probably don't clash with the explicit cases in GetTouchValue, but that is worth confirming, because the array lookup only runs after the switch. Without a system save, BGM and SE have to default to 1.

Tests should cover these points:
- the row indices are distinct;
- a speed value of 0 writes ints[2] = 1 and reads back as 0;
- BGM, SE and currency round-trip through sysSave_ at 15, 16 and 17;
- PlayBgm leaves bgm_ at -1 while BGM is off;
- a fresh install has both sound flags on.